Exporting results from the data grid fails. The export runs in the background behind a "please wait" progress dialog, and it breaks when it tries to read the grid's rows. Users need export to finish and write out every row currently shown in the grid.

Right now the export builds its record set inside the delegate passed to Parago.Windows.ProgressDialog.Execute. That work runs off the UI thread. Inside it, the code loops over this.ActualDataGrid.ItemsSource, reading a property of a WPF control from a worker thread. The dispatcher's thread affinity check probably throws, exportException captures the error, and the export aborts. The fix is to read ItemsSource once on the UI thread, just before calling Execute, keep it in a local, and loop over that local inside the delegate.

I prefer this to marshalling back with Dispatcher.Invoke each time the grid is needed. Only the collection reference is required, and reading it once keeps the background work independent of the control. One caveat: the collection itself is still enumerated off-thread. If something changes it during an export, that can still fail, and this change doesn't address that case. A test should export a populated grid through the dialog and confirm that every row's Values ends up in the output.